The workbook's legacy behavior flags are reached through an unclear member name, `p_f` in most places and `Value` in others, so every protect check reads as an unexplained bit test. Protect checks should read the flags through a clearly named member that is used the same way everywhere. That lets readers see that the Protect legacy flag bypasses the sheet locks, with no change to behavior.

In this file, both the resize setup near the top and the table-resize path later on compute `bProtect` by masking `sheetView.Worksheet.WorkbookImpl.p_f` with `LegacyBehaviors.Protect`. The result is ORed with `spreadControl.p_av` and an `IsSheetUnlockedFor` check for `FormatRows` or `FormatColumns`. The comments already say that Protect allows every resize kind. The member name gives no hint that it holds the legacy behavior flags, and other places test the same flags through `Value`. I want one name, `LegacyBehaviors`, that says what the member holds.

I'm renaming the access, not adding a wrapper such as an IsProtectLegacy helper. The bit test already has a clear shape in many call sites, and a helper would spread the work further with no gain. The same edit has to reach every reader: the header hover, column resize, filter-button, selection, lock and child-control navigation code. Files still using `Value` need it as well, and I'll search the project for any remaining references. The member itself is declared on the workbook implementation, which needs a look. No condition changes, because `&`, `!= 0` and the OR order all stay the same. A test should pin down that resize, filter buttons and locked-cell selection behave the same with the Protect flag set and cleared.